The credit roll-up code in the Lady of Athens slot game, covering both the free-spin tally and the normal payout to the player's credits, uses meaningless local names like num, num2 and num3. Anyone reading or debugging the payout animation has to work out by hand which local is the per-tick credit amount, which is the elapsed-time fraction and which is the tick interval. I want these locals to have descriptive names that follow the file's existing prefix conventions, so the payout logic is readable. The game's behaviour must not change at all.

Two blocks hand out pending credits over time. One adds them to m_i64FreeSpinWinAmount during free spins. The other adds them to m_iCredits once a check passes: the time since m_fCreditPaidOutTimer must exceed a 15 ms threshold held in a local float. Each block starts a long equal to m_i64CreditsToPayout. It then works out a double fraction: the time since m_fCreditCounterStartTime divided by m_fFreeSpinsMusicFadeInDelay, clamped to the range 0 to 1. If that delay is positive, it replaces the long with the amount the counter should have reached at that fraction, minus what has already been credited. If m_i64CreditsToPayout covers that amount, it moves it into the win and target totals and takes it off the pending amount. Otherwise control goes to an else branch I'm not changing.

The only problem is readability. The locals are called num, num2 and num3, and the same role gets a different number in each block. The per-tick amount is num in the first block and num2 in the second. The fraction is num2 in the first and num3 in the second. That makes the two blocks hard to compare, even though they are nearly copies of each other.

The class fields use type-prefixed Hungarian names: m_i64, m_f, m_i, m_b. So I'll match that in the locals. The per-tick long becomes i64CreditsThisTick and the clamped fraction becomes dProgress, using the same names in both blocks so they line up. The 15-unit float becomes fPayoutInterval. It's only compared against the difference between PhantomGetTimeMS and m_fCreditPaidOutTimer, so it really is the gap between payout ticks.

The code itself hints at a different approach: pull the shared logic into one helper that takes the target field as a parameter. I'm not doing that here. The two blocks subtract different fields, m_i64FreeSpinWinAmount in one and m_iCredits in the other. They also add to different fields, and their else branches probably differ too. Merging them would be a behavioural refactor that needs its own review, and this task is only about names. Pulling the 15 out into a field or constant is also left for later. A local keeps its scope where it is.

The main risk is mixing up a name while renaming and changing a value by accident. Some details must stay exactly as they are. The fraction must still be computed only when the delay is greater than zero. The clamp must still check for greater than 1.0 first, then less than 0.0. The recomputed amount must still be cast to long after the whole double expression, not before. The comparison must stay as m_i64CreditsToPayout >= the per-tick value. Each block must still subtract its own field, m_i64FreeSpinWinAmount or m_iCredits. Other locals named num may exist elsewhere in this file. They probably live in separate scopes, but I'll check the surrounding methods to make sure none of the new names clash with an existing local or field. Nothing outside these methods refers to the locals, so no other files need to change.

Since behaviour must stay the same, a test should pin down the output of each roll-up tick rather than the names. With a positive fade-in delay, the credits added after a partial elapsed time should match the interpolated value. After the full delay, the increments should add up to exactly the original pending amount. With a delay of zero, the whole pending amount should be paid in one tick. The same cases should cover both the free-spin total and the credit total, and the results should match what the current code produces.